The lookup helpers in ItemLookupExtensions are still typed against PdfObject. PropertyMap, its TryGet and TryGetAs, and the surrounding callers such as ParamFactory and PdfDocument now deal in Expression2. As a result, FindItem and TryGetItem no longer line up with the map they read from. These helpers should work with the same base type as PropertyMap, so that callers compile and keep their existing lookup behaviour.

Right now FindItem, in both its one-key and two-key forms, declares its result and its local as PdfObject and reads through PropertyMap.TryGet. The two-key form tries p1 first and then falls back to p2. TryGetItem<T> is constrained to T : PdfObject and pulls an out PdfObject from TryGet before handing it to Finder.vjv<T>. PropertyMap.TryGet now produces Expression2, and ParamFactory assigns FindItem's result to Expression2 locals. The old signatures therefore no longer match the map or their callers. The fix is to retype the return values, locals, out variable and generic constraint to Expression2. I could cast at each call site instead, but that would spread the mismatch around, so I'd rather change the helpers themselves.

The logic stays as it is: the null returns on a miss, the p1-before-p2 order, and the rule that TryGetItem only succeeds when the key exists and vjv produces a T. I still need to check that Finder.vjv<T> accepts Expression2 and has a matching constraint. I also need to confirm that the as InternedString cast in the overload that returns an InternedString still compiles, since InternedString has to derive from Expression2 for it to work. Tests should cover three cases: a missing key returns null, the p2 fallback works when p1 is absent, and TryGetItem returns false with item left null when the key is absent or vjv fails.